The replica codec decides each row's sync identifier by scanning the entity's primary key for a property named "Id" twice per row: once to see whether it is a Guid, and again to see whether it exists at all. This is repetitive and harder to read inside an already dense conditional. I want the key inspected once per row, with the identifier chosen exactly as it is today, so the rule is easier to follow and maintain.

Right now, for each row, the code picks an id in a chained conditional. BusinessOrganization rows get a SHA-256-derived Guid when the database is not SQLite or the tenant equals the organization. Otherwise it calls FindPrimaryKey and runs Any for an "Id" property whose ClrType is Guid, and if so reads the current value. If not, it calls FindPrimaryKey again and runs Any for any "Id" property, producing Guid.NewGuid() when one exists. If neither matches, it hashes the tenant and stableId. The same lookup runs twice and the two predicates are easy to misread as different rules.

I'll look up the "Id" key property once with FirstOrDefault, then branch on it. If idProperty's ClrType is Guid, I read the value. If it is non-null, I make a new Guid. Otherwise I hash. This keeps the same behavior because an entity type cannot have two properties with the same name, so at most one key property is named "Id". When no such property exists, the null-conditional comparison is false and the code falls through to the hash, just as before. I compute idProperty before the organization check, so it is also computed for organization rows, where it goes unused. That costs little and has no side effects. Nothing else needs to change. A test should confirm that the three kinds of key give the same ids as before: a Guid Id, a non-Guid Id, and a key with no Id.